The CMS Gateway job tree (connections, orders, language groups, translation jobs) still relies on its own node kinds and swaps out each node's child list when filtering. It should instead fit the shared hierarchical list view: connections and orders should appear as ordinary folder nodes and translation jobs as data items. Filtering by job, order or item name should narrow each node's existing children in place, with the same visible results as before.

Today CGConnectionViewModel passes NodeTypeEnum.Connection to its base, CGOrderViewModel passes Order, and CGTranslationJobViewModel passes TranslationJob. Every filter method (FilterJobs, FilterOrders, FilterByItemNameAndHide, and the language-group ones) builds a new list and assigns it to Items. I want these nodes to use the generic kinds: Folder for connections and orders, DataItem for jobs. Probably the CMS-specific enum values are going away or the shared view only handles the generic ones, but I still need to check how the base and any templates react to these node types. Assigning a fresh list also means anything holding the old Items collection keeps showing stale children, so narrowing has to mutate the existing collection.

The code already points the way: each method computes the survivors as a list, so I keep that and call Items.RemoveAll for anything not among them. Contains compares the same view-model instances, so matching is exact. Order is kept, and since filters only ever dropped children, nothing is lost compared with reassignment. Repeated filtering still only shrinks the collection, as the existing comment says. In FilterJobs and FilterByItemNameAndHide the children are filtered recursively before HasItems is checked, and that order stays the same.

The same edit goes into CGOrderViewModel and the language-group filters, and I need to confirm that Items supports RemoveAll. A test should check that each filter leaves Items as the same collection instance and keeps only matching children in their original order. It should also check that empty orders and language groups are dropped, and that the nodes report Folder and DataItem.